Placeholders such as %xor% or %yy% inside a hex block do not work as checksums today. Each item is compiled on its own, so a placeholder never sees the bytes before it, and the checksum it yields is wrong or missing. Both the byte output and the hex-string output should produce placeholders computed over everything built so far.

Right now both the byte builder and GetHexString walk m_items and call GetBytes on each value in isolation. A HexQuote compiled that way has no preceding data, so %xor% or %yy% checksums over nothing. I considered making HexQuote hold a reference to the accumulated stream. It is simpler to special-case it in the owner loop, where m_stream already holds the prior bytes. I take m_stream.Length as the offset and feed the compiler m_stream.ToHexString() plus a space plus the quote's Expression. The buffer is count + 512. Then I slice off the bytes past count.

If the result is null or no longer than count, I return null, so the existing null check adds nothing. This needs GetBytes1 on the compiler to become internal. A test should pin down that an %xor% after some bytes equals the XOR over them, and that both output paths agree. I should probably also check whether a prefix plus output longer than the 512 margin overflows the buffer.